The count of fully completed archives in the story manager is wrong. An archive only counts as complete when its completion equals exactly 1. Completion is tracked in segments, though, and the locked-archive check elsewhere treats an archive as complete when it reaches segmentsPerArchive. As a result, chapter and progress figures come out wrong whenever an archive needs more than one segment. The count should agree with the rest of the class. While I'm in the file, I'd also like it easier to read, with no change in behaviour.

The loop over archives that tallies finished ones checks whether archive.completion equals 1. GetEarliestLockedArchive, a few methods down, checks for completion equal to segmentsPerArchive. Both can't be right. Completion rises as segments are collected, and GetStoryProgress divides by segmentsPerArchive times the archive count. So completion is a segment count, not a fraction, and the literal 1 is the bug. With segmentsPerArchive above 1, the tally counts an archive that has only its first segment and misses one that is actually full. I'll compare against segmentsPerArchive to match GetEarliestLockedArchive, rather than normalising completion to a 0–1 value. Normalising would mean changing how completion is stored and saved, and it would break the other check.

The rest of the file only needs clarity work. In the archive-button setup loop, a local variable named gameObject hides the MonoBehaviour's own gameObject property. That is easy to misread, so I'll rename it to issueButton. GetStoryProgress, GetEarliestLockedArchive and the method that returns segmentsCollected modulo segmentsPerArchive each store a value in a temporary and then return it straight away. I'll return the expression directly, which changes nothing about their results. GetEarliestLockedArchive still returns the first archive that is full but not yet unlocked.

One edge case is an archive whose completion goes past segmentsPerArchive. An exact equality check would not count it, but GetEarliestLockedArchive has the same behaviour, so the two stay consistent. Whether completion can overshoot still needs a look where it is updated. A test should set segmentsPerArchive above 1 and build archives at zero, partial and full completion. It should check that only the full ones are counted, and that an archive at completion 1 is not counted unless segmentsPerArchive is 1.